In the loop over purchase records in Client, the local holding each entry is called `container`. That name is vague and hides the fact that it is one purchase's content. Rename it so the loop reads clearly. The request data sent must stay exactly the same.

The loop walks `purchase` by index and copies each entry's `orderId`, `productId`, `data` and `androidSignature` into `data` under keys with the index as suffix. A null field becomes `string.Empty`. The local is named `container`, which implies a wrapper and not the record whose fields we read. I want to call it `content`. That is a plain local rename and changes nothing about the behavior. The key names, the null-to-empty mapping and the loop bounds stay exactly as they are. The products loop after it is outside this cleanup.

I keep the explicit null checks in the ternary form. Switching to the `??` operator would be a separate style change, and I want this one to be only the rename. The local's scope ends at the loop body, so nothing outside it needs editing.

No new test is strictly needed. Still, a check that an entry with null fields produces empty strings under `order_id_0`, `product_id_0`, `data_0` and `android_signature_0` would confirm the output is unchanged.